The report-writing code in this file is hard to read. Two locals have opaque names: `giverA` holds the standard error and `T` holds the threshold, and `T` is passed into the binary and category row writers. There is also a no-op `ToString()` call on a string, and the empty-value dash in the observation-count cell is a bare literal. This is part of a wider readability pass across the project. I want the names to say what the values are, redundant conversions gone, and the placeholder dash expressed once. Generated report output must not change.

Right now the per-row loop reads `Standard_Err` into `giverA`, falling back to `(float)0`, and reads `Threshold` into `T`, falling back to 0. `T` then goes into `WriteBinaryRow` and `WriteCategoryRow`. Neither name says what it holds, and `T` looks like a generic type parameter. Earlier in the file, once `stringCI` has been built with `String.Concat`, it is reassigned to `stringCI.ToString()`. That call on a string returns the same string, so it does nothing. In the cell for `BigN`, the fallback branch appends a literal "-".

I'll rename `giverA` to `standardErr` and `T` to `threshold`, and update the two row-writer calls to match. The `(float)0` cast can go. In a conditional whose other branch is `(float)r["Standard_Err"]`, a plain 0 already converts to float, and assigning it to a float local gives the same value. I'll delete the `stringCI.ToString()` line entirely. For the dash, I'll use a shared named constant rather than a bare literal. I still need to confirm that constant exists in this class, or add it, with the value "-" so the HTML stays byte-for-byte the same.

I'm keeping this a pure rename. I won't restructure the ternaries or the row writers, because the aim is readability without any behaviour risk. Renaming is only safe if nothing else in the method already uses `threshold` or `standardErr`, so I'll check for collisions. I also want to check whether `standardErr` is read anywhere after it is assigned. If it isn't, that is worth noting, but I won't change it in this pass. The other files in the same sweep are getting the same kind of cleanup: `Clone().ToString()` dropped from strings, and names like `h1`, `tb`, `i2` and `i3` spelled out. They don't affect this file.

A test should render the binary and categorical/scale/YNM rows with a known `Threshold` and `Standard_Err`, including DBNull for both, and compare the HTML with what the code produces today. It should also cover the observation-count cell when `BigN` is neither case handled before the final else, and check that it still contains "-". It should also check that a CI string built through the concatenation path is unchanged.